Every call site that sends or decodes a network message has to write `(int)OpDefine.X`. This cast is repeated across many managers. It is noisy, and it lets any integer pass where a message id is expected. Callers should be able to pass the `OpDefine` value directly to the HTTP send, socket send and packet-body lookup calls.

Right now `SendGenerateTruck` calls `MainSocketController.Instance.Send((int)OpDefine.CSGenerateTruck, cs)`. The truck info request uses `NetManager.Instance.SendHttp((int)OpDefine.CSConvoyTimesCdInfo, ...)`, and its reply reads `receiveData.GetPacketBody((int)OpDefine.SCConvoyTimesCdInfo)`. The same cast pattern shows up in the VIP gift, hero skill, red hint, seven-day target and buy-power code. The cast is only there because these entry points take an int, so the real fix belongs in their signatures. Each caller then passes `OpDefine` values as they are.

In this file I just drop the casts. Behaviour should stay the same, as long as the enum-typed entry points convert to the same int the cast produced. I still need to check whether an int overload should stay for callers that build ids dynamically, and whether keeping both would cause ambiguous overloads. Every other call site in the project has to be updated together, or the build breaks. Some places qualify the enum as `PB.OpDefine`, and the type change has to resolve for those too. A test should confirm that a message sent and decoded through the new signatures uses the same numeric opcode as before.